The intrusion output object's code has names that mislead readers. ParentObjectType keeps a throwaway local called nObjectID that actually holds the PanelID. The action-loading loop uses a variable named issionAction, which is unclear. The where-clause values are built with a redundant cast. Please tidy these so the code reads clearly. Behaviour must not change: the same parent type is returned and the same action items are loaded.

In ParentObjectType, the getter reads this.PanelID into a local and then always returns typeof(IxdalinIntrusionPanel). The comment already says the value is never used. The local is named nObjectID, though, which suggests an object ID rather than the panel ID it holds. I will rename it nPanelID. I will keep the read itself, because the PanelID access probably matters to the property caching tied to PanelID; dropping it is a separate question. In the action-loading block, the foreach variable issionAction becomes actionItem, matching its ActionItem type.

The whereValues expression casts ObjectIdentifier.Values to object[] before indexing. Values is probably already an indexable array, so I can index it directly and keep the (int) unboxing of element 0. I still need to confirm the declared type of Values so this compiles and the element is still unboxed to int. The sibling object with the same ParentObjectType and Initialize pattern should get matching renames so the two read alike. Nothing functional moves. A test should pin down that ParentObjectType still returns the panel type. It should also check that Initialize with a key still adds every ActionItem matched by SourceID and SourceType, and that the collection is disposed afterwards.